SorClient crashes whenever it logs a range of sent requests, because the log message's format string is wrong. Also, code subscribed to the OnReport event never hears about incoming reports. Logging should work without exceptions, and every processed report should reach OnReport subscribers.

In two places, SorClient logs the request range when newCommandId - preCommandId >= 1. Both calls use the format "送出Request {1} - {2}" with only two arguments, range and newCommandId. Valid indices are therefore 0 and 1, so {2} makes Console.WriteLine throw a FormatException instead of logging. The fix is to renumber the placeholders to {0} and {1} in both spots. I leave the surrounding preCommandId += 1 alone, since that increment is intended state tracking and happens before the call either way.

The report-handling method ends by raising OrderMessageReceived inside a block that, per its comment, runs once for each report pair reaching that point. Nothing passes the handled result to OnReport. I'll raise OnReport with result at the very end, outside that block, so it fires once per processed report even when no GUI order message is produced. I'll use the null-conditional invoke so having no subscribers is harmless. Tests should check two things. First, that the range branch no longer throws. Second, that OnReport fires exactly once with the same result object, both with and without an accompanying OrderMessageReceived.